In the store screen, holding Escape keeps reopening the exit-store dialog every frame instead of once per key press. Switching store tabs also leaves the previous tab's scene loaded behind, so the stale scenes pile up. Escape should open the dialog once per press, and switching tabs should fully clean up the previous tab.

In Update, StoreScene checks Input.GetKey(KeyCode.Escape) and calls SubDialogSystem.Instance.ShowSubDialog with SubDialogTypes.ExitStore. GetKey is true on every frame the key is held, so the dialog request fires over and over during a single press. GetKeyDown is true only on the frame the key goes down, which is what a toggle-style action needs. That is simpler than adding a "dialog already open" guard here, and the dialog system probably handles its own state anyway.

When the tab changes, the code only calls Object.Destroy on CurrentStoreTabClass.MyGameObject. The tab content probably comes from an additively loaded scene, so destroying the object leaves an empty scene loaded. Before destroying, I will call SceneManager.UnloadSceneAsync on MyGameObject.scene. I need to check that the tab really lives in its own scene and not in the store scene itself, because unloading that would tear down the whole store. A test should confirm that repeated tab switches keep the loaded scene count steady and that holding Escape opens the dialog once.